When one ControlClickCon (or OpenFrm) controller serves several controls, clicking any of them runs the command of whichever control was registered last. Each click should run the $(cmd|..) defined for the control that was actually clicked. Then several buttons can share one controller.

Right now AddUIEle reads DefField(ctrlDic, "cmd") into the single field commandName every time a control is attached. Each later control overwrites it. ControlClickCon_Click then looks up whatever name was stored last. The per-control definitions are already kept in ctrlDics keyed by the control. So I can move the lookup into the click handler and use ctrlDics[sender], which picks up the command of the control that was clicked. I prefer this to keeping a separate name-per-control map, because it reuses data that is already there. commandName stays as a field, now meaning "command of the last clicked control", so subclasses still see it.

OpenFrm overrides the click handler, so it needs the same lookup. Its single cached frm also breaks once different buttons open different forms, so it should cache one form per command name. A null cmd has to be handled, and the dictionary key should probably not be null. A test should attach two controls with different cmds to one controller, click each, and check that each runs its own command.